Mission scenario scripts that derive from the shared scenario base class are awkward to write. Every wait-for-arrival helper needs an explicit distance, even though most missions use the same radius. Scripted waves cannot be spawned at a fixed monster level; they always get whatever level the wave-level lookup picks. Mission scripts also need to show a dialog forcibly, passing that flag by the name `forcibly`. Scenario authors want sensible default distances, an optional `level` for scripted waves, and the dialog flag under that name, so mission code stays short and predictable.

Today WaitForHeroAppearsAt and WaitForUnitAppearsAt loop until the hero or monster is within a caller-supplied distance of a Node. WaitForHeroAppearsWith waits on the hero relative to a MonsterKind, also with a required distance. Nothing is wrong with the logic. The friction is at call sites: missions pass values like 2f or 5f again and again. I'll give the node-based waits a default of 1f and WaitForHeroAppearsWith a default of 5f. Existing callers that pass a value keep working unchanged, for example the Nature08 scenario's calls with 2f and 5f. New scripts can simply omit the argument.

SpawnWave currently starts SpawnWaveCoroutine, which waits startDelay and asks GetMonsterWaveLevel for a level based on the wave's player and MonsterKind. It then spawns monsterCount monsters at that level. A scripted encounter has no way to pin the level. I'll add an optional nullable int named level to SpawnWave and thread it into the coroutine as forceLevel. I'll hand it to GetMonsterWaveLevel rather than bypass that call, so the level decision stays in one place. Because the parameter is optional and null by default, every existing SpawnWave call compiles and behaves as before. GetMonsterWaveLevel has to accept this third argument. When forceLevel is null it should return exactly what it returns now, and when it has a value it should use it. I still need to look at that function to make sure that is how it resolves the override.

For ShowDialog I'm renaming the protected flag from closeOthers to forcibly. Mission code already calls ShowDialog positionally, as the Nature08 scenario does with a trailing false, and those calls are unaffected. Any caller using the old name as a named argument will fail to compile, so I need to search for closeOthers: usages across the scenarios. The private ShowDialogCoroutine keeps its closeOthers name, and ShowDialog passes the value through unchanged. Alongside this, scenario scripts such as Level09 are being updated for related signature changes elsewhere, such as session: on DialogConfig and Spawn called without init:. Those updates need to land together for the build to work.

Tests should pin down a few things. SpawnWave without a level must produce the same levels as before. SpawnWave with a level must pass it through to GetMonsterWaveLevel and spawn every monster in the wave at the returned level. The wait helpers must finish at 1f or 5f when no distance is given and still honour an explicit distance.